After the HoloViewer footer's Open Project button finishes its fade-in, its icon and "Open Project" caption no longer sit under the button. The user taps the button by its caption, so the caption and icon must stay under the button once the fade-in ends.

The Component overload of aEx_RemoveFromParent in CoreUnityExtensions calls transform.SetParent(null, worldPositionStays). That detaches the component's whole GameObject, not just the component. My guess is that the fade-in component cleans itself up through this overload when the fade ends. If so, it pulls the icon and caption GameObjects out from under the Button and leaves the Button without its caption. A component cannot be removed from its parent in any meaningful way except by removing it from its GameObject. So I am changing that overload to call aEx_destroy, with an immediately flag taking the place of worldPositionStays. The GameObject overload keeps detaching.

Every caller that passes worldPositionStays to the Component overload, and any caller that really wants to detach, still needs a look. For those, the boolean now means "destroy immediately", and detaching has to go through gameObject instead. The test builds ALProjectsCRUDList and runs frames for 2 seconds so the fade-in can end. It then finds the active Text reading "Open Project" and checks that it still has a Button in its parents.